The Steam storage test claims the next run reads what was saved, but it only checks one raw stored value through a separately built repository. It never restarts the game. It should prove that after a restart on a Steam-signed-in computer, the player's progress comes back: the last played level and the levels already completed. Otherwise a broken load path could go unnoticed.

Today the test puts stale files in the remote folder and starts the game, checking that StartGame picks SteamRemoteRepository. It then calls ProgressManager.SetLastPlayedLevel(2). It asserts that the remote folder holds exactly one file, named after Encryption.key with ".txt", and that the file's text does not contain the plain value. For the read-back it builds a new SteamRemoteRepository("InBetween", "_") by hand and compares one key, "InBetweenLastPlayedLevel", with a fixed string. That skips the game's own startup and loading path. It also covers only the last-played entry and ignores the collection of completed levels, so it does not back up the claim in its own comment.

I will record progress for levels 2 and 4 with ProgressManager.AddLevel before setting the last played level. That way several saves still have to leave a single file, and the reload covers more than one kind of data. After the file checks I call EngineLoop.Reset() and StartGame(false) again, and expect the Steam repository once more. Then ProgressManager.ContinueFromLastPlayed(false) should return 2, and pCollection should contain the scene GUIDs that lCollection maps to 2 and 4. I still need to confirm that the reset leaves the remote folder alone and clears ProgressManager's in-memory state. If it does not clear that state, the test could pass without reading the file at all.